When a player browses the stage select screen, swipes to another stage, goes back and then plays, the game-over screen refreshes score info for the wrong stage. The played stage's world rank text stays stale. The stage that was actually played should get its score info refreshed.

On game over, uiManager submits the score and then calls updateScoreInfo on the stageUIcontroller of stageBtns[currentStage]. currentStage probably tracks where the stage-select carousel sits, so swiping moves it away from the stage being played. That stage is selectedStage. The result is that the wrong button refreshes, and the rank text for the stage just finished, likely set by updateScoreInfo, is never updated. The fix is to index stageBtns by selectedStage at that call. I won't try to keep currentStage in sync on goBack, because that would change how the carousel behaves. I still need to check other uses of currentStage in the game-over flow, such as the unlock of the next stage, to see whether they have the same mix-up.

The existing game-over test should reproduce the bad path. It should open stage select, swipe, wait, go back, and only then play. Then it should assert that ui.introRankText reads "WORLD RANK:1TH" along with the existing highscore, rank and unlock checks.